The asset-bundle loading code is hard to read because of its local names. The manifest lookup compares `_manifestPath1` against `_manifestPath2`, so nothing says which is the persistent copy and which is the streaming one. A loop variable is named `AssetBundle`, the same as the Unity type. Other names are vague too (`obj`, `to`, `t`, `stringErrorItems`), and several methods store a value in a temporary only to return it on the next line. Please tidy these names in the bundle and asset managers so the code states its intent. Loading behaviour must not change.

`_LoadManifestAysnc` builds two candidate manifest paths. The first is built with `RootType.Persistent` and the second with `RootType.Streaming`, and each has `FileHelper.kAssetBundleSuffix` stripped. The persistent one is tried first with `IsBundleExist`, and the streaming one is the fallback. The comment says this order matters because it has to match `GetBundlePath`. With names like `_manifestPath1` and `_manifestPath2`, a reader has to trace back to the `GetMainfestBundlePath` calls to learn which is which, and a later edit could easily swap the priority without anyone noticing. I'll rename them `_persistentManifestPath` and `_streamingManifestPath`. Then the if/else-if reads as "persistent wins", and the order is unchanged.

The dependency loop in the same method uses `string AssetBundle` as its iteration variable. That is legal C#, but inside the loop body it hides the Unity `AssetBundle` type, and it looks like a type reference wherever it appears. I'll call it `assetBundleName`. It feeds both `manifest.GetAllDependencies` and the `Dependencies.Add` key, which still comes from `PathHelper.RemoveSuffix`. The rule stays the same: only bundles that have at least one dependency get an entry.

The remaining changes in this file are simple. In the `Unity3dHelper` initialiser, `obj` becomes `activity`, because it is the `currentActivity` static that gets passed to `init`. In the name helper, `GetBundlePathBy`, and both Android branches of the existence check, a local is assigned and then returned straight away. I'll return the expression directly. These methods return the same values, so the `"files"` and `"!assets"` checks and the `Replace` of the root prefix behave exactly as before. I'm deliberately leaving the misspelt method names `_LoadManifestAysnc` and `GetMainfestBundlePath` alone. `_LoadManifestAysnc` is private, but renaming them would still change method names that other code calls, and that is a larger change than local tidying.

`AssetManager` gets the same treatment. In the synchronous load paths, `to` becomes `cached` and `t` becomes `cachedAll`, which matches the name the async all-assets path already uses. The `out` string from `GetLoadedAssetBundle` becomes `error`. The async paths return `new AssetBundleLoadAssetOperationSimulation(...)` directly instead of going through an `abLoadOperation` local. That local was already typed as `AssetBundleLoadAssetOperation`, so the implicit conversion to the method's return type still holds.

I need to be careful about scope. In C#, case labels in a switch share one declaration space, so a new name such as `error` or `cached` must not clash with a variable declared in another case of the same switch. I'll compile after the renames and check each switch. I also have to make sure that no other code in that `foreach` body still needs the real `AssetBundle` type under the old shadowed name. Other files in the project probably have similar names, but I'll only touch the ones I'm confident about.

This is a behaviour-neutral refactor, so there is no new behaviour to test. The useful check is a regression one. When the manifest exists in both persistent and streaming storage, the persistent path must still be chosen. `Dependencies` must still be keyed by suffix-less bundle names and must omit bundles that have no dependencies. A cache hit in the asset manager must still return the cached asset, or a simulation operation wrapping it, without reloading the bundle. If the existing load tests or a manual smoke load on Android and in the editor pass, that confirms it.